The Kanban business objects now live in the shared QuabeRa.Office.Kanban namespace and not in QuabeRa.Kanban.BusinessObjects. In the new objects, a status's text is held in Name and not in Status. This conversion service in QuabeRa.Xtreme.Common.Services still points at the old namespace, so it no longer builds. Boards stored in the old module format must still convert, with each old status's text carried over to the new status.

This service turns an old-module Kanban board into the newer board type. It brings both type families in by namespace and uses aliases to tell them apart. KanbanLabel, KanbanStatus and KanbanToDoItem resolve to the newer types. The Old-prefixed names point at QuabeRa.Modules.Kanban.BusinessObjects. Status categories are copied in a foreach loop: each OldKanbanStatus becomes a new KanbanStatus whose Status is set from the old one's Status, and the result is added to board.StatusCategories. The newer types have moved to QuabeRa.Office.Kanban, and the new status keeps its text in Name. The using directive, the three aliases and that one assignment therefore all break.

The aliases stay in place. Both namespaces define types with these names, so bringing both in with using directives alone would leave the names ambiguous. I only point the new aliases and the using at QuabeRa.Office.Kanban and leave the Old aliases as they are. The old side still reads status.Status, because only the new class renamed the member. The rest of the converter, covering labels, to-do items, card links and documents, probably also touches renamed members and needs checking against the Office.Kanban types. A conversion test should check that every old status appears in the new board's StatusCategories in the same order, with Name equal to the old Status text, including empty or null text.